The start-flow tests never check two things players rely on. The first is that the aims on a level's board reach the score panel: the counters should count down as matching pieces are collected. The second is the language choice. Picking a language in the map's settings should save it, apply it, and bring the map back in that language. The language popup should also offer one button per supported language. Without tests for both, a regression in either path would go unnoticed.

The start tests already launch the game, accept the terms popup, reach the ChooseLevelScene map and open the first level. I want two more checks along that path. In the first, I open the level through firstLaunch and let the engine settle. Then I read the quantity label of the ScoreAim under the panel's aimPlace. The board may not allow a collecting move right away, so I loop. Each turn I pick the highest-scoring move from findMoves.getAllPossibleMoves(), swipe it, and let it play out. I stop once the counter drops or after ten tries. The assertion is that the number goes below where it started. The test relies on there being one aim panel in the level scene, so the ScoreAim lookup finds the right counter.

For the language test I open the settings panel on the map and then the language settings popup. I check that the popup's OneLanguageButton set covers every value of the Language enum, so a language added to the enum without a button would fail the test. Then I press the German button. PlayerPrefs "uc_lang" and Translation.Instance.language should both become "de". After that, a new, active ChooseLevelScene should replace the old map within the run limit. I compare against the old map instance so that the original scene staying up does not pass the check.

The language choice is stored in PlayerPrefs and in the Translation singleton, so it could leak into later tests. The test ends by saving "en" and resetting the language, because the other tests play in English. If the assertions fail before that cleanup runs, the state may still leak. I should probably check whether GameTestBase resets prefs between tests.